The bulk insert of contract records into SQLite leaves native resources undisposed. It creates one command per item and never releases any of them, and the transaction object is never released either. Every command and the transaction should be released on both success and failure, so that repeated imports do not leak handles or hold locks.

The loop over lstContracts_C calls cn.CreateCommand() for each item, fills it with SQLiteParameter values such as @BelongContact, and runs ExecuteNonQuery. Nothing disposes the command. On a large list this piles up unfinalized statements until the GC gets to them. Transaction.Commit() runs at the end of the try. The catch block calls Transaction.Rollback() and returns result. Neither path disposes the transaction.

I am wrapping each command in a using block so it is released after ExecuteNonQuery, including when an exception escapes mid-loop. Hoisting a single command out of the loop would be more work to get right, because its parameters would need clearing each time. For the transaction I am adding a finally that calls Transaction.Dispose(). I am not switching to a using, because the existing catch and return logic stays as is. The finally runs after either the commit or the rollback-and-return. A test should run an insert that fails partway, then confirm the rollback happened and the connection can start a new transaction right away.